In the browser cleaner's add-on tree, add-ons that the browser itself has disabled are never recognised, so their rows keep a checkbox. Those rows should lose it. The "items selected" count drawn on group nodes should also load its text reliably.

The add-on loop sets blnDisabledByBrowser only when addon.AppDisabled equals the literal "APP_DISABLED_VALUE". That string looks like a placeholder, not a value the browser's add-on data would hold, so the flag is probably never set. Rows that should lose their checkbox keep it. The value I expect for a disabled add-on is "1", so I compare against that. As the existing comment says, the flag is set before the status check, so it still holds when the loop breaks on that same entry. I want to keep that ordering.

In the node drawing code, the count string calls cResourceManager.LoadString("txtItemsSelected") without qualification. The neighbouring file in this namespace has moved from GetString to ScanEngine.Core.cResourceManager.LoadString, which it already fully qualified, and now imports ASP instead of ASLogger. The short name probably no longer resolves to the right class here, so I qualify it the same way. Tests should cover three cases: an add-on with AppDisabled "1" has no checkbox, one with any other value keeps its checkbox, and the count text is still formatted with iCount and the child node count.